Key sizes and other tuning values are written as bare numbers all over the code: RSA and AES key sizes in the crypto helpers, plus ports, length limits, buffer sizes and timing values elsewhere. They are hard to find and easy to let drift apart. I want each of these values defined once, in one shared place, with no change in how anything behaves.

In CommonCrypto, the RSA key size 1024 is repeated wherever an RSACryptoServiceProvider is built: when the CA key is set up, in GetRandomRsaKeys, and in the signature verifier. The AES key size 128 is set on the AesManaged instance used for password-based encryption. The same kind of repetition shows up in other files, which also hard-code 1024 for RSA. I will point all of these at shared constants, Consts.RsaKeySize and Consts.AesKeySize, so that one definition controls them. Those constants must keep the current values. Otherwise the keys that get generated, and the AES key that Rfc2898DeriveBytes derives (it reads aes.Key.Length, which follows KeySize), would no longer match existing identities and data encrypted earlier.

The effect is not the same at every call site. Where ImportParameters runs right after construction, the size given to the constructor is replaced by the imported key, as the comments in the other files say. There the constant has little real effect. In GetRandomRsaKeys it sets the actual size of the new key. A test should check that a generated key's modulus has the expected length, that the derived AES key has the expected byte length, and that data encrypted with an existing password and salt still decrypts.